The in-game test of the contacts screen covers the age, dead/living and sex filters, but nothing checks the filter on a contact's role in its house (head or other member), nor that clicking a contact's card opens that contact's panel. A regression in either would go unnoticed. The test should confirm that heads and members come out as separate, non-empty groups, and that clicking a card shows the matching character's details.

The test drives the CONTACTS screen through a list of scripted clicks and takes a screen capture after each filter: Age, Dead, Female, Living. It then uses Rows to check that at the start no dead woman exists and that every woman row shows an age. The role-in-house filter and opening a card are never exercised. I will add steps to the same script, before "click OK", so the save-changing callback and the secret assertions later in the test stay where they are. First I click Female again, which probably turns the sex filter off so that heads of any sex appear. Then I capture after Head, after Member, and after clicking "Contacts Panel/Event Handler", which is the card's click target. That makes the new captures screens[5], [6] and [7], after the existing five.

The asserts need to stay loose because the generated characters vary from run to run. Heads and members must each be non-empty and must not share any row. For the panel, I cut screens[7] at "Text: Date:" so only the top of the screen is matched. In that part I expect a line with some name and the age of the first member, and after it a line with that member's name. This ties the opened panel to members[0]. Matching on age and name avoids depending on any exact layout beyond that order.